Paginated results compute page counts wrongly when a custom page size smaller than the default is used: a result set that needs several pages is reported as one page. Separately, stepping forward with Next can move past the last page. Page counts and navigation should respect the configured page size and stop at the final page.

In the constructor, TotalPages is forced to 1 whenever TotalCount is at most _defaultPageSize, even though the real divisor is _pageSize. So with a smaller custom page size, say 10, and 30 records, the pager claims one page. The ceiling division already handles every nonempty case correctly. I keep the single-page shortcut but compare against _pageSize instead. That way an empty result still yields one page rather than zero, which is probably what callers expect.

Next() guards with CurrentPageIndex + 1 > TotalPages. Because the index is zero-based, that lets CurrentPageIndex reach TotalPages, one page beyond the end. Changing the guard to >= stops at TotalPages - 1. Tests should cover a custom page size below the default with a count that spans several pages, an empty count giving one page, and repeated Next calls leaving the index at the last page. Previous and any other index checks in the file still need a look for the same off-by-one.